Reading a list form's grid contents is today a private helper inside the expense tests. The new catalogue tests (concepts and currencies picked with F6) need the same row-by-row values, so this should be a shared test utility rather than duplicated per test class.

GastosTests has its own private rows(Form) that pulls the DataGridView named "dgv" out of a list form through Ui.Get and turns every row into an object array of cell values using LINQ casts. It is fine where it sits, but I'm adding CatalogoTests, which drives the same list forms and will want to compare grid contents too. Copying the LINQ into a second class would let the two drift. So I'm moving it into the Ui helper class next to SelectRow and Show, as a public static Rows(Form) returning List<object[]>. I'll write it as plain loops over DataGridViewRow and its cells so it does not depend on a System.Linq import in the helper file.

The behaviour must match the old helper exactly. It reads every row of the grid, and each cell's raw Value is kept as is, so nulls stay null. GastosTests then calls Ui.Rows in its three places. It also exposes InGastos as internal so the new tests can reuse it. The existing assertions on the T-GLIST rows pin this down: three rows, the first of which is Honorarios, PES, 500.00m, null, "Si".